The passbook code filter in the cheque status reports returns nothing when the user mixes plain codes and ranges, for example "P01,P05:P09". A code cannot be both P01 and between P05 and P09, so the terms wrongly exclude each other. Plain codes and ranges should be alternatives, so a row matching any listed entry is included.

Right now the passbook field is split on commas. Plain entries go into _tempString and become one IN list, and A:B entries become BETWEEN terms ORed together in _tempStringAnd. The IN list, though, is appended to _queryWhere as its own AND term, next to the range group. When the user gives both kinds of entry, a row has to be in the IN list and inside a range at once, which for distinct codes is impossible. The comment above the block even documents this AND form as intended, so it has to be rewritten as well.

The fix is to add the IN list to _tempStringAnd as one more OR alternative, joined with " OR " only when that builder already holds something. The existing block that wraps _tempStringAnd and ANDs it into _queryWhere then covers both kinds together. Input with only plain codes or only ranges should still produce a single term. The same logic is repeated in the other report classes, so each one needs the same treatment. A test should mix one code with a range that does not contain it, "PB1,PX:PZ", and check that the PB1 rows still appear in every report.